On Mono, when a payroll form's pótlék (allowance) or levonás (deduction) popup opens as an MDI child while other MDI children are already visible, the popup can stay behind its siblings instead of coming to the front. The user then cannot see the window they just opened. Every popup shown this way should appear in front of the other MDI windows, and a test should guard that.

The shared show routine applies theme colors and then shows the form as a dialog, with a slide, or as it is. In the non-dialog paths it sets Visible to true and calls base.Show(), and stops there. On Mono, an MDI child that is already visible stays where it is in the z-order, so a popup reused or re-shown this way can end up under the payroll form that opened it. Calling BringToFront() right after base.Show() in both non-dialog branches fixes this in one place. That is better than having each caller raise its own popup. I also update the summary comment to say the form is brought in front of its MDI siblings, and why.

For the test I extend the existing hó végi számfejtés case, which already opens the Berpotlek and Levonas popups through Alablak. Inside each callback I assert that the popup is the same object as the first control of the main window's single MdiClient, Controls[0], before the grid row is added. Animations are off in the test run, so the plain show path runs. That is the path that matters here, and the test should pin that each popup is topmost while it is being filled in.